Opening the LoadingPage scene does nothing on its own: nothing starts the loading, so the player never reaches the next scene. It should load the target scene's data and move on. That includes a target whose loader has no DAOs to fetch, which must not hang.

The controller has a public loadScene coroutine that sets the sleep timeout and drives the loaders, but nothing in the controller starts it. Now that the LoadingPage builder places the SceneLoadingUIController prefab, the component has to kick itself off. A Start method that calls StartCoroutine(loadScene()) is the natural hook. Awake already stops the audio, and Start runs after every object in the scene, such as the loader root, has woken. Starting it from the builder or from some outside caller would couple scene setup to this controller's internals.

The second problem is in the loader setup. After StartLoadDAO, TotleDAO is read from daoNetworkLoader.totalDAO. If that count is zero, the loader probably never raises its finish, because no request ever completes, and the page waits forever. So when TotleDAO is 0, I call daoNetworkLoader.LoadOnFinish(true) right away. Tests should pin down a few things. A normal HomePage load should reach HomePage with the server's player data. A HomePage loader whose preloadDAOTypes is cleared should still go on without calling get_player_data. The tutorial path should load no DAO.